The lot/serial exit dialog fails for products sold in fractional units, such as kilos. When a lot-controlled item has a fractional quantity (for example 2,5 kg from a lot of 12,5 kg made), the dialog reads and saves quantities as whole numbers. With customer-note grouping turned on, the lots from the customer's notes do not appear in the lot grid. Typing in the dialog can also save it unexpectedly. Fractional quantities should be offered, compared and saved exactly, and the grouped lots should show up so the user can pick them.

The dialog reads and writes lot quantities as integers in several places. When saving, it reads `Quantidade` and `QtdeFabricada` from `fTbl` with `Field<int>`. It also uses `Field<int>` to check whether `QtdeFabricada` is positive before building the description text. The check for quantity left to distribute calls `Funcoes.CInt(txtQtdTotal.Text)`. The SQL batch that builds the lot data declares `@LoteQtdeFabricado INT`. For a product sold in KG, each of these either truncates the value or fails outright. `Field<int>` on a column that holds 2.5 probably throws a cast error. `CInt` on a remainder such as "0,5" may come out as 0, which would skip the "quantity differs from the original" confirmation. I am switching all of these to double: `CDbl`, `Field<double>`, and `FLOAT` in the declared variable. That keeps the value intact from the temp table through to `MovimentoItemAux`. I am leaving `LoteNota`/`NotaOrigem` as `int`, since it is a note number.

The grid refresh for the second grid is also wrong. After filling `fTempGrid2`, it calls `SetUsarAguarde` and `SetAtualizarGrid` on `ucGrid1`, not `ucGrid2`. So the first grid gets loaded with the available-lots table and the second grid never refreshes. The fix is to point both calls at `ucGrid2`, the control whose data matches the `TEMPORARIO..` table and the `OrdemLote, Validade, LoteNumero` ordering.

In the branch that walks `fTbl` with `MoveNext` until `EOF`, the lots are read but grid 2 is not rebuilt afterwards. This is probably the path that collects lots from the customer's notes. I am calling `AtualizaGrid2()` once the loop finishes and then clearing `fTemp` with a DELETE. The lots then show up, and leftover rows do not pile up on the next pass. I put the refresh after the loop, not inside it, so the grid is rebuilt once rather than once per row. The `Observacao` value the temp table carries also needs a place in `fGrid2`. I am adding it as a hidden, read-only column bound to `Observacao`, next to the hidden `AutoNumero`. That way the data is there when a row is picked, without changing what the user sees.

Then there is the F3 test in the `KeyPress` handler. It casts `e.KeyChar` to `Keys`, but `KeyPress` delivers characters, not key codes. `Keys.F3` has the same numeric value as a lowercase letter, so typing that letter into a field calls `SalvarDados()`. I am removing the check from `KeyPress` and leaving the Enter handling as it is. I still need to confirm that F3 is handled in a key-down handler. If it is not, saving with F3 needs a proper home there rather than staying here.

One edge case is that `QtdeFabricada` is still appended to the description with `Field<string>`. I need to check whether that read works on a numeric column, and it should be fixed alongside this if it does not. The sentinel date comparisons against 2100-12-01 are not affected by this change.

A test should set up a KG product with a lot of 10 kg (12,5 kg made) returned on a customer note. It should turn on `VendaRapidaAgrupaNotaForcli`, sell 2,5 kg, and assert three things. The lot must be offered in `fGrid2`. It can be moved to the chosen grid. The saved `MovimentoItemAux` must hold 2.5 and 12.5 without error. The test should also check that typing into the dialog does not trigger a save.